Two fishing bugs need fixing. First, during the reeling minigame, a fish or treasure sitting just below 0 degrees is not counted as aimed at, even when the bar's window reaches across 0 and covers it. Catch progress stalls unfairly there. Second, a bait's credit bonus can apply to a cast that never spent it. This happens when the player casts with bait, reels in before a bite, and casts again holding the same bait with none left in stock. A bait's bonus should count only for the cast that consumed it. Tests should cover both cases.

In PlayerFishingManager's aiming check, the branch without wrap-around sets aimingAtFish only when fishPos lies inside [lowerAngle, upperAngle], and the treasure check does the same with tresurePos. When the bar starts near 0, lowerAngle goes negative. A fish at, say, 350 degrees is really inside the window, but it never satisfies fishPos <= upperAngle. I could normalise the angles, but the smaller fix keeps the existing structure and also accepts a position at or above lowerAngle + 360. When lowerAngle is not negative, that bound is at least 360, so the extra clause probably never fires, as long as positions stay below 360. I need to apply it to both the fish check and the treasure check.

The bait leak has three sources. In the loop over extraItemsInHand, baitInfo is assigned to the held bait before the stock check, so a bait with zero left still becomes the cast's bait. I will hold it in a local variable and only set baitInfo once the stock check passes. The reel-in path before a bite destroys fishingRodBait and sets timeToRetractBait, but it leaves baitInfo and extraTresureProb as they were. Judging by its comment, DestroyBait already clears these. I will clear them here too, so the next cast starts clean. The minigame setup reads _baitInfo without assigning it from baitInfo first, so it can carry a previous cast's bait. Assigning it at that point closes that gap.

For the tests, I will extend the existing catch test. Once the canvas is up, I will place fishPos just below the bar's start angle, step one frame, and assert that currFishCatch increases. A new test will temporarily retype item 46 as Bait. It will equip that bait, cast, confirm the stock is 0, reel in early, and cast again. It will then assert that the catch pays only the base 5 credits and that no engine errors occur, restoring the item type afterwards.